The party screen's hero scroll list builds one card per hero row, and its setup code has gathered clutter. The level is read into a variable whose name reads like a typo. Every child lookup goes through a redundant `.transform` on something that is already a `RectTransform`. The "Pt" label is cleared right before it is set to "使用中". The guild name passes through a throwaway local. I want this tidied so it reads cleanly and matches the style of the other party and hero list scripts being cleaned the same way, with no change in what the player sees.

`PartyScrollController` walks the rows of a DataTable and instantiates a `RectTransform` prefab for each hero. It parents the card to its own transform and then fills in the attack, defence and search text for Korean or for other languages, along with the guild name, hero image, level and the "Pt" in-use marker. The prefab is typed as `RectTransform`, and `t` is one, so `t.transform` simply returns `t`. Every `t.transform.FindChild(...)` and `t.transform.SetParent(...)` is an extra property hop that adds noise. The level is stored in `rv`, which looks like a slip for `lv` since it comes from `r["Lv"]` and feeds the "Lv" label.

I'll rename `rv` to `lv` and call `FindChild` and `SetParent` directly on `t`. I'll pass `General.getGuildName(id)` straight into the text assignment instead of keeping the `guildname` local, because that local is used only once. In the in-use branch the "Pt" text is set to `string.Empty` and then at once to "使用中". The first write has no effect, so I'll drop it. I'm not folding the Korean and Japanese label branches into a lookup table, even though the code invites it. That would change structure beyond a tidy-up, and the same pattern shows up in `PartyHeroContent`. It belongs in a separate change if it happens at all.

Behaviour has to stay the same. `SetParent(..., false)` keeps its `worldPositionStays` argument. The child paths and label text stay as they are, including "StatusPanel/Atk", "GuildNamePanel/GuildName", "HeroImg", "Lv" and "Pt". The `t.name = string.Empty + id` assignment happens twice in this loop, once before `num++` and once right after instantiation. Both are harmless, and I'm leaving them alone. Removing the redundant empty write to "Pt" is safe because setting a Text's text twice in one frame leaves only the last value, unless something listens for the change in between, which looks unlikely here. Still, it's worth a quick look for any dirty-callback hooks on that label.

The same cleanup runs alongside in `PartyHeroContent`, `joinhero` and `PartyHero`: dropping `.transform`, renaming query strings to `sql` and database handles to `sqlDB`, and removing unused locals. These files should end up consistent. A test, or a manual check in the editor, should confirm that each card still shows the correct localized stats, guild name, sprite and "Lv" plus the level number. Heroes already in a party should show "使用中" and the rest an empty "Pt". Cards should still parent under the scroll content at the same layout scale, and the names should still match the hero id.